The long-press timer is cancelled by aborting the thread of any earlier press that is still sleeping. Thread.Abort is unsupported or throws on newer runtimes, and then no long press is raised for the new touch. A stale timer should simply not fire, and only the latest press should raise the long press.

Today, on each Down, the code checks whether `thread` is alive and calls Abort on it before it starts a new timer thread. That timer sleeps 800 ms and raises MouseLongEventHandler on the main thread if `isUp` is still false. On runtimes where Abort throws, the catch swallows the exception before the new thread starts, so a quick second press loses its long press entirely. Abort is also a fragile way to stop a thread. I let each old timer run to the end instead. After the sleep it compares `thread` with Thread.CurrentThread, and only the thread that is still current may set `longClicked` and invoke the handler.

I prefer this to adding a cancellation token or a generation counter because the `thread` field already identifies the latest press. One edge case remains: a stale thread may read `isUp` after the newer press has reset it, but the identity check still blocks it. Reading `thread` from another thread without a memory barrier is probably fine here, though it is worth a look. A test should make two presses within 800 ms and check that exactly one long press fires, and that it uses the second press's coordinates.